When this command links a source to a container, the "Connections" dictionary is updated from a copy read before the long, unlocked wait for the connection key. If another command changes the connections during that wait, its update is lost, or the add fails on a duplicate entry. Concurrent linking must keep every connection and must not throw.

Right now linkDictionary is fetched earlier. The connection is then acquired through InvokeMethodAndWait, which the comment says runs outside both locks and blocks until the source fills the key output. Right after that the key is added to the dictionary we already hold, and only later, under a fresh ContainerWriteLock, is that dictionary written back with SetProperty. Anything another command wrote to "Connections" on dr between our read and our write is overwritten by our stale copy. And if inputDR got added in the meantime, Add throws.

I'll move key out of the inner block as an Output<System.Guid> that starts as null. Inside the final write lock I'll fetch "Connections" again with GetProperty, add inputDR only when key is set and the entry is missing, and then write it back. I don't want to hold a lock across the blocking wait, so this read-modify-write under a single lock is the natural fix. key stays null when the acquisition branch doesn't run, which is probably a conditional path, and then the write-back just stores what is already there. Tests should cover two links to the same container with different sources, where both entries must survive, and the same source linked twice, which must not throw.